The contest tests carry their own workarounds: the helper that wins a war battle reaches into the game's private static search timer by reflection, and the enemy-king test stretches the contest stage just for itself. These are brittle and scattered across tests. The tests should run correctly without them, relying on the common setup instead.

Right now WinAWarBattle looks up comms.AttackPlayerCommand by name and zeroes its private static lastSearchTime before clicking "Battle". The comment explains why: each test starts a fresh engine, so Time.time restarts, but the static keeps the previous test's search time and would throttle the next search. Separately, BeatingTheEnemyKingIsAnnouncedOnTheWayHome sets server.ContestStageSeconds to 600 because the versus screen and the battle would outlast a one-second stage. Both hacks tie the tests to internals and give individual tests hidden preconditions.

I am dropping both without adding anything in their place in these tests, so I still need to confirm that the shared per-test setup or the engine harness already resets that static state and gives a stage long enough for a full battle. If it does not, these tests would probably start failing on throttled searches or on a stage that ends mid-battle. The check is to run the war-battle tests back to back in one process, and to run the king test, which goes through the versus screen and the battle before the announcement on the way home.